In the pet-inherit test, the step meant to open the receiving side's pet list clicks the wrong arrow. There are two sys1_xiadian_up arrows on the screen, one per side, and a plain caption click hits the giving side's. The test must reliably open the receiving side's list so that 小黑 can be chosen.

At the moment the test calls GameFixture.Click("sys1_xiadian_up") and relies on the comment's claim that the receiving side's arrow is drawn second. The inherit GUI draws two arrows with that texture, though, and the caption click takes the giving side's. That side's list doesn't offer 小黑, so the next ShowsSoon("小黑(1级)") can't be trusted. What I need is a way to say "the second arrow", not just "an arrow with this name".

LoginFlow.ClickNth already picks the n-th matching entry, but it only matches on x.Text. I'm extending it so it also matches entries whose TextureName ends with "/" plus the caption. Then ClickNth("sys1_xiadian_up", 1) picks the second arrow by draw order. This is better than adding coordinates to the test, because it stays tied to what is drawn. Because the texture match needs that leading "/", a texture with a longer name that merely ends in the same text won't match. I'm also updating the comment to explain why the index is 1. The test should show that after this click the list offers 小黑(1级), and that choosing it leads to ↑1.